Callers across the web project refer to configuration-change outcomes by names that do not agree: Updated in one place, Ok or Conflict in another, ManagedByFile or ConfigManaged elsewhere. The server removal endpoint should use the same outcome names as everyone else, so it compiles and keeps its current redirects.

The server removal handler switches on a ConfigurationChangeOutcome. Updated redirects to /servere?fjernet=1. Conflict redirects back to the server page with a "fejl" message saying the server is a SQL Server host and can only be paused here. Anything else gives NotFound. The API removal endpoint names the same two cases Ok and Conflict. The instance endpoints use Updated and ManagedByFile, and the repository returns ConfigManaged. The names have drifted apart, so they probably no longer match the enum. I am settling on one vocabulary: Changed for success, NotAllowed for the host-server refusal and FromConfigFile for file-managed instances. Here that means mapping Changed and NotAllowed, while the redirect targets, the Danish message and the default NotFound arm stay as they are.

Severity, SupportCloseOutcome and AgentRequestKind have the same kind of naming drift in other callers, so those need the same alignment. A stray old name anywhere would break the build. A test should pin down three things for server removal: success redirects with fjernet=1, a SQL host redirects back to its server page with the fejl message, and an unknown id returns 404.